If ServiceManager's initialization throws, for example because no Runtime exists, the singleton accessor leaves the half-built manager stored as the shared instance. Later callers then get an uninitialized manager with no run-state implementation. A failed initialization should leave nothing cached, so that a later access retries from scratch.

Inside the lock, the accessor assigns a new ServiceManager to s_instance first and only then calls Initialize on it. Initialize throws when no Runtime exists, and the existing comments admit that s_instance then stays set but uninitialized. The next access finds s_instance non-null and returns that broken object without retrying. The fix is to build the manager in a local variable, call Initialize on the local, and publish it to s_instance only after Initialize returns. Wrapping Initialize in a try/catch that resets s_instance to null would also work, but it is clumsier and still leaves a window where the field holds the half-built object.

Because this all happens under the lock, other threads still never see a partial instance. I also need to correct the doc comment on Initialize, which currently says the half-built manager stays in s_instance. A test should make Initialize fail because no Runtime exists, check that the exception propagates, then supply a Runtime and confirm that the next access returns a fresh, initialized manager.